When the contour configuration file cannot be read, the loader clears the shared ContourDataConfig instance as a side effect instead of just reporting failure. A read failure should only mean "no data", so the singleton falls back to an empty configuration and is never wiped.

In the exception path, loadConfigData sets the static instance to null. The Instance getter works around this. It builds the object in a local, created, and publishes it to instance only at the end, so that stray null never touches it. The comment in the catch block admits the workaround. This couples the loader to how the getter is written, and it makes a failed load look like it can tear down the singleton. Any other caller of loadConfigData, such as a reload, probably needs a look, because for them that reset is real.

I want the catch block to return null and leave instance alone. The getter's existing null check then swaps in an empty ContourLineConfig, so ContourLineInfoList stays non-null. Once the loader has no side effect, the local is no longer needed, and the getter can assign to instance directly. A test should point at a missing or corrupt file and check that Instance comes back non-null with an empty contourConfig. It should also check that a second access returns the same object.